Several modules need to record where a recognised value came from, but the shared recognition-source list has no fitting entries for them. This affects line items typed on the maintenance screen, values corrected by a web client during document translation, free-form logic in damage assessments, and the values the Jalretor clients deliver. The Garnerix plug-in also keeps its own private aliases in shared enums. The list should cover these modules with German display names where needed, and plug-in–specific names should leave the shared code.

Today the enum ends at FieldRecognition = 1104. It carries module-specific aliases, among them IF_THEN_RULE, an alias of Lookups with the display name "Wenn-Dann-Regeln" that only Garnerix uses. Where a new module's meaning matches an existing source, I add an alias rather than a new number. Maintenance-screen line items are in effect input-screen entries, so PostCompletionLineItems = InputScreen with "Manuelle Eingabe". The damage assessments' Freeform points at FreeForm. A Freeform/FreeForm pair differing only in case is legal in C#, but it is easy to confuse. Name-based parsing or display lookups over duplicate values still need a look. A web-client correction has no equivalent, so it gets its own value, WebCorrection = 87, next after LearningDbFinding = 86. The Jalretor sources get a fresh block from 1500 to 1506. The sibling enum that also gains Jalretor members at 1500 is a separate type, so the two do not collide.

I drop IF_THEN_RULE and change Garnerix to compare against Lookups. In the same spirit I remove the INVOICE alias from DocumentInputType, and Garnerix moves to Incoming and AddressType.Sender. Stored integers are unaffected because the aliases only shared numbers. Anything that persists or parses the names "IF_THEN_RULE" or "INVOICE" as strings would break, and I still need to check for that. Tests should pin the new numeric values, confirm that the aliases equal their targets, and check that Garnerix still leaves values from its if-then rules untouched.